The tower ("pata") reward and ranking screens are hard to read and maintain because their local variables carry generic, type-derived names such as fUIScrollGroup, list, num, gameObject, eCsvPataRank and fUIButton. In the rank reward panel especially, it takes real effort to see that num tracks the start of the current rank bracket and feeds mLastRank. I want these locals renamed to say what they hold, with identical runtime behaviour and layout, so future edits to the bracket labels and reward buttons are less error-prone. The sibling target reward, rank list and floor selection screens should get the same treatment.

In UIPata_rankreward._Create the code builds a vertical scroll group and copies the keys of the ECsvPataRank table into a list, then sorts it. It walks that list with a uint counter, num, that starts at 1u. For each key it creates a row object under the scroll group, offset by -84 * i. It adds a label from the "pata_rank_range" string, showing either a single number or "start-end", and places the reward icons. It then sets num to the key plus one. After the loop, mLastRank becomes num - 1, which is the largest rank key. None of that is wrong. The trouble is that names like list, num and gameObject hide the meaning, so a reader has to reverse-engineer that the keys are rank thresholds and num is the lower bound of the next bracket.

My plan is a pure rename. The list becomes ranks and num becomes rangeStart, because that is exactly its role in both the label condition and the mLastRank assignment. The per-row object becomes row, the CSV record becomes rankData, and the scroll group becomes scrollGroup. In _OnGetReward, the cast of ReceiveObj becomes rewardButton. I considered extracting a helper for the range label string, but that would change structure rather than just clarify it. It would also drift from the sibling panels, which share the same row-building pattern, so I'm keeping to renames.

The edge cases all live in the arithmetic, and I must not touch any of it. The range label relies on rangeStart == ranks[i] to decide between one number and a span. The uint types have to stay. mLastRank = rangeStart - 1 only equals the top rank if at least one row existed. With an empty table it would be 0 rather than a top rank, since rangeStart stays 1u. That behaviour exists today and the rename leaves it as is. The string concatenation of a uint with "-" and another uint must keep the same operand order, so the text is unchanged.

Because the same naming style runs through the other tower panels, I'll apply matching names there so the family reads consistently. In UIPata_targetreward the key list becomes levels, the record targetData, the per-row button rewardButton, and the handler argument level. In UIPata_rank the page buttons become prevButton and nextButton and the list row becomes row. In UIPata_selectLayer the dimmed sprite becomes background and the arrow and max buttons are named for their direction. Only locals change, so fields such as mBtnRewards, mSGRanks, mLastRank and mBtnGetReward keep their names and no callers need updating.

Everything referring to each renamed local has to be renamed in the same scope, including the lambda-free event registrations that pass (int)levels[i] as the argument. A missed occurrence would simply fail to compile, which makes the edit easy to verify.

For testing, there is nothing new to assert beyond equivalence. A check worth pinning down is that the rank reward panel still produces one row per ECsvPataRank entry in ascending order. The bracket labels should read "1", then "2-5" and so on, matching the sorted keys, and mLastRank should equal the highest key. Pressing the section reward button should still disable it and request the reward. On the target panel, each level's button should still pass its own level to the handler.